Saving a filter to XML and loading it back only keeps whether the filter is enabled. Settings such as line-removal lengths and gaps, repair options, deshade sizes and adjustments, streak width and measurement unit come back as defaults after a reload. Every configurable value of each filter should survive a save and load, so that a user's tuned filter setup is not silently reset when settings are stored and restored.

Right now each filter's SaveToXml only calls the base implementation, and LoadFromXml passes the filter's own child node (picked by SelectSingleNode with the filter name) to the base loader and returns this. VertLineRemoval's SaveToXml just returns base.SaveToXml. So only what the base writes, at least IsEnabled, is persisted. The existing test reflects that and checks only loaded.IsEnabled.

For HorLineRemoval, VertLineRemoval, Deshade and StreakRemoval I write one child element per property onto the element the base returns, and read each one back from the same child node with MelbeTor.SettingsLoader.LoadInteger or LoadBoolean, passing optional through. The unit enum is stored as its int value and cast back to MeasurementUnits. I could write a single reflection-based serializer in BaseFilter, but the base class and the loader already work with explicit named elements, so I keep that style and keep the element names readable. BlackBorderRemoval, with WhiteNoiseGap and CropImage, probably needs the same work. When the filter's child element is missing, node is null, so I still need to check how SettingsLoader handles a null node for both values of optional.

The test should set non-default values on every property of every filter except Deskew and Despeckle, so that a default on reload cannot pass by chance. After loading from the parent of the saved element, it should compare every public property of the original and the loaded filter with Equals and name the filter and property when one differs. Deskew and Despeckle stay at their defaults but still go through the same check, so any property they expose is compared too.